Failed downloads during remote sync do not reliably produce the expected error feedback. The download status values have drifted: a failure is recorded as Fail in one place and Failed in another, and "in progress", "done" and "not started" each have several spellings. A failure recorded under one spelling can be missed by a check that looks for another, so the failure dialog or the red tick may not appear. We want one consistent set of status values across the remote sync code, so that any failed UA, AD, AOD or remote firmware download is always reported to the user.

In this view, when a sync ends with a download list, the code checks `_vm.DownloadContentDetailList` in a fixed order: UA, then AD, then AOD, then remote firmware. The remote firmware check sits inside the branch that sets `/martiniweb/readremotelogs`. Each check looks for an entry with `DownloadContentStatus.Failed`. Before the throw it sets `BlockDeactivation` and builds an exception with `UIKeepAlive = true`. The first match throws, so only one dialog appears. The models write failures in different ways. The error handler in one model calls `UpdateContentStatus(contentType, DownloadContentStatus.Fail)`, while the firmware and software-importer paths write `Failed`. If these are separate members, which seems likely, a failure written as `Fail` never matches these checks or the converter's red-tick test.

The root cause is that the status enum offers several names for each state: Fail and Failed, Started and In_Progress, Done, and Default. Callers pick names as they please. I could widen each check to accept both Fail and Failed, but that leaves the trap in place for the next caller and spreads the guesswork across every reader. I would rather collapse the states onto one name each: Error for a failure, Downloading for work in progress, Completed for done, and NotStarted for a reset. Then every writer and reader uses the same set of names.

Here, all four checks change from Failed to Error. Their order, the `BlockDeactivation` setup, the keep-alive flag and the unconditional readremotelogs flag for Touch Plus all stay as they are. The converter must test Error to pick `Tick_Red.png`. The models must write Error, Downloading, Completed and NotStarted where they now write the old names. In the same spirit I am tidying `RemoteStatus.Neutral` to `None`, and the hub firmware statuses to `Completed` and `Error`. Any other users of the old members, including bindings or persisted values, still need a look so that nothing keeps comparing against a removed name.

A test should mark a UA entry as failed through the model's error handler and assert that this view raises the UA dialog with `BlockDeactivation` set. It should also check that when UA and AOD both fail, only the UA dialog appears. It should check that the converter returns the red tick for Error and the green tick for success. Finally, it should cover a failed remote firmware download on a Touch Plus.